The communication-preferences block (PCEView) cannot be driven from the pages that host it: the card-registration, e-mail incitation, preferences and sign-in e-mail screens need to bind the e-mail, phone number, the three opt-in choices, SMS and mail availability and which screen the block is in, and have the user's answers flow back. Those bindings do not work today. The view should accept them, with sensible defaults and the user's edits pushed back. Its XAML should also be checked when the app is built, like the other views around it.

PCEView is a Grid that already keeps a navigation service and a run-once flag. Pages set its e-mail, opt-ins and context from XAML, but those names need static BindableProperty fields behind them to work as binding targets. I am adding one field per value. The property wrappers keyed by nameof probably already exist in the class, along with the EmailChanged, PhoneNumberChanged, CurrentCaseChanged, SmsDispoChanged and MailDispoChanged callbacks. I need to check that each wrapper reads and writes its matching field and that each callback has the static (bindable, old, new) signature. Plain CLR properties with change notification would not work, because a binding target has to be a bindable property.

The defaults and binding modes carry meaning. Email and the three opt-ins are TwoWay because the user edits them inside the view and the page needs the result. The opt-ins are nullable bool with a null default, so "not yet answered" is different from "refused". That matters for the card-creation step, where each choice must be answered. IsEmailValid starts true so no error shows before any input. ForceHideContact, IsEmailNotExist and both availability flags start false. CurrentCase defaults to the registration context, and the context type has to exist with its four screens. PhoneNumber stays one-way and only reacts through its callback.

I am also marking the class for compiled XAML, as the new views in this area are, so that binding and markup mistakes show up at build time. Tests should pin the defaults: null opt-ins, IsEmailValid true, the Encartement context. They should show that a change made inside the view to Email or an opt-in reaches the bound source, and that changing CurrentCase or either availability flag runs its callback only when the value actually changes.